In the hardpoint serialization and copy code, the value read from each socket's slot entry is held in a variable named `contour`. It is really the module code that gets written out as "index=code[...]" and copied between configs. The misleading name makes these loops harder to read and review. It should match what it holds, with no change in behaviour or output format.

In the group serializer, each socket in a group is visited in Index order. The loop tries to read `config.Slots` for that index into a local named `contour`, skips the socket when there is no entry or it is empty, and then emits the index, an equals sign, that value and an optional bracketed contents list. The copy routine does the same read from `from.Slots` into a `contour` local and writes it into `to.Slots`. Nothing about shape or outline is involved. The value is the code that the format comment itself calls "code" ("3=code[a,b];5=code"). So the name contradicts the comment right above it. I'm renaming the local to `code` in both places so the variable, the comment and the output agree.

This is purely a rename of a block-scoped out variable. The null and empty checks, the skip of empty hardpoints, the "[]" versus no-suffix distinction for contents, and the removal of stale entries in `to` all stay exactly as they are. I'll check that no other local named `code` exists in those scopes, because a clash would fail to compile. Related cleanups of similar unclear names elsewhere in the project (a stack called `queue`, a default loadout called `fallback`) fit the same effort. Existing tests on the serialized string and on group copying should pass unchanged. That is what needs to hold: identical output for mixed empty, stocked and empty-contents hardpoints.